Several test classes each carry their own private copy of the same reflection and polling helpers: reading a field, finding a control by name, and waiting for a condition while pumping the message loop. The copies are identical or nearly so. The tests should share one definition of each, so a fix to a helper reaches every test and the test files stay shorter.

In this test class, Find, Field and WaitFor are private statics. WaitFor polls a condition, calls Application.DoEvents and sleeps 20 ms until it is true or the time runs out (10 seconds by default). Field reads an instance field by name with public and non-public binding flags. ChatBubbleClickTests already has an identical Field, and StartScreensTests probably has an equivalent Find. Rather than create a new helper class, I make the existing copies internal in their owning classes. Then I add using static directives for ChatBubbleClickTests and StartScreensTests and delete the local copies here. This class keeps its own Raise, because it builds "On" + name itself, while the other copies take the full method name.

Other classes need the same treatment. The send tests drop their Field, WaitFor and Bubble copies. ListClickTests takes WaitFor and Get from AccountJobsTests. Another class takes Raise from StandInLayoutTests. If a name is imported by two using static directives, or is also kept locally, overload resolution may become ambiguous or silently pick another version, so the build has to be checked. The tests should still pass unchanged.